The D64 reading and writing code spells the number of data bytes in a Commodore sector as a bare 254 in several places. Both chain-walking on extraction and block allocation when packing a file depend on it. Another codec in the project now uses a shared name for the same quantity. This file should also take the value from one shared definition, so the layouts cannot drift apart. Extracted and packed images must stay byte-for-byte identical.

When extracting, the current code follows a track/sector chain. For a block whose next-track byte is non-zero it copies 254 bytes from p + 2. For the final block it copies nextS - 1 bytes, capped at 254 by Math.Min. WriteInode is the reverse. It steps o by 254, and an empty file still gets one block. While o + 254 < size it writes a link and a full 254-byte payload. Otherwise it writes 0 and size - o + 1 as the count byte. Every one of those 254s means "sector size minus the two link bytes". Scattered literals make it easy for one site to change without the others. The SPY codec already refers to this amount by a name, SD, and no longer writes the literal.

I want every such literal here to read ArchiveUtil.SectorData, which presumably holds 254. I still need to check that it is defined as that value and is a compile-time int, so Math.Min and Array.Copy resolve the same way as before. I am keeping every comparison exactly as it is. The strict < that decides full versus final block matters: a file of exactly 254 bytes must end in one final block with count byte 255, not in a link followed by an empty block. Tests should round-trip files of 0, 1, 253, 254, 255 and 508 bytes through pack and extract, and check the count byte and block count for each.